The save-loading code in SaveGameManager has needless noise. It builds a throwaway JSONClass that the parse result immediately overwrites, and it puts an explicit (string) cast on node lookups. This cleanup goes across the project and should leave behaviour the same while making the code easier to read.

LoadSaveManager and DeserializeObjects both declare tmpNode as a new JSONClass. On the very next line they assign it the result of JSON.Parse, so the first object is allocated and thrown away. Folding the declaration and the parse into one statement gives the same value without that allocation. In the slot loop, availableSaves.Add casts tmpNode[i.ToString()] to string. That cast probably only triggers the node's implicit string conversion, which the compiler would apply anyway because the list holds strings. I still need to check that the JSONNode in use defines an implicit conversion to string. If it only has an explicit one, dropping the cast won't compile.

This is the same kind of redundant-cast removal going on in the other classes, so I keep it minimal and don't touch the parse or null-handling logic. A test should confirm that the list of saved slots and the deserialized objects come out identical after the change.